The nested handler classes for the main panel in OverlayForm have meaningless names. Classes are called ac, ad, ae and ag, methods df through dv, and fields cd, dq, ds, du and p. Working out which button or event a handler serves means tracing where it is wired up, and every body reads as "cd.Something". I want these classes, methods and fields to have names that say what they are: the overlay, the panel handlers, per-button and per-menu commands, the color picker. Behavior must not change at all. This is a readability cleanup so the panel code can be maintained.

Right now OverlayForm nests a partial class ac that holds the panel's event handlers. It has a back-reference cd to the overlay, the panel form f, the hide/show button bOcultar and the status timer stat. Its handler methods are df, dg, dh, di, dj, dk, dl, dm, dn and dp. Going by their bodies, they calibrate the selected zone, save, apply the scope to all zones, write diagnostics, toggle hide-for-capture, minimize, exit, refresh status, handle FormClosing and clean up on FormClosed. Three small classes sit beside it. ad and ae each capture a zone id and a minimize flag and forward to Comando through a reference to ac. ag opens a ColorDialog seeded from a swatch panel p and reports the chosen color as "#RRGGBB".

None of this is broken, but the names give nothing away. A reader has to open each body to learn that dj flips hideForCapture or that dl asks before calling SairDoPrograma. The field cd appears on nearly every line.

The plan is a pure rename, kept in the domain language the file already uses. The overlay reference becomes overlay and the class becomes HandlersDoPainel. The methods take verb names that match their bodies: CalibrarZonaSelecionada, Salvar, AplicarEmTodasAsZonas, Diagnostico, OcultarOuMostrar, Minimizar, Sair, AtualizarStatus, AoFecharPainel and AoPainelFechado. ad and ae become ComandoDoBotao and ComandoDoMenu. Their back-references dq and ds both become handlers, and each entry point becomes Executar. ag becomes SeletorDeCor, with p renamed amostra and du renamed handlers, and its method becomes Escolher. I am not merging ComandoDoBotao and ComandoDoMenu into one type, even though they have the same shape, because that would be a structural change beyond renaming. The existing comments already describe the handlers they sit on correctly and stay as they are. I am also leaving f, bOcultar, stat, aplicar, id and minimizar alone, since those names are already readable.

Because ac is partial, other parts of the class probably live elsewhere and reference cd, f or these method names. Every one of those partial declarations has to be renamed in step, or the build fails. I also need to find where the handlers are attached: the button Click subscriptions, the timer Tick, FormClosing and FormClosed, and wherever ad, ae and ag are created and their fields set. Those sites most likely sit in the panel-building code in another file, and they must switch to the new names. Reflection or string-based lookups of these names seem unlikely, but a quick search for the old identifiers as strings is worth doing.

The main edge case is the semantics, and they must stay identical. CalibrarZonaSelecionada still returns early on a negative id, a failed save or a null zone. It still minimizes only when the panel overlaps the zone and restores it in the finally block. AplicarEmTodasAsZonas still breaks when the scope list is empty and saves once after the loop. AoPainelFechado still disposes timerEmail and sets it to null. Since only identifiers change, the compiler is the main guard. Anything it misses would be a handler that silently stops being wired up.

For verification, the project should build cleanly. A manual pass should then click every panel button and confirm its existing action: calibrate, save, apply to all, diagnostics, hide/show label toggling, minimize, and exit with both Yes and No. It should also cover the per-zone command buttons and menu items, the color picker returning an uppercase "#RRGGBB" string, and closing the panel with the X so both the close and cleanup paths run.